In the store, the upgrade page and the mission "Inapp" popup, most buttons are bare objects. Some have a collider, but clicking them reaches no handler. Tests get around this by sending handler names straight to UpShop or the popup, which a player can never do. They never show whether a button is wired, whether it is locked when it should be, or whether it sits on the right page. Every store, upgrade and popup button should answer a click the way NGUI would, through its own object. A disabled button should refuse the click. The back buttons should show the loading sign.

Right now `Store()` builds LifeGemButton and CoinDBButton as plain objects with a BoxCollider and no message target. The same is true of the shop tab buttons in `Labels`. `Panels` gives the twelve MachineBT and six ButtonMainOff objects colliders and nothing else. The pack buttons, No net's OK, No money's two buttons and backMenu do not exist at all. In `InappPrefab` only LifeGemButton exists, with a collider and no target. Because no click route exists, tests drive the handlers by sending messages to UpShop. Whether a tier is locked after it is bought, or whether a pack is reachable only with its popup open, goes untested.

I already have `Button(name, target, method, parent)` in the title scene, and `Message` can attach one more click message to an existing object. So I will make each control through those rather than hand-adding colliders. The handler names come from the script fields and methods. The MachineBT tiers map in order to upMachine1 through upSmash3, so I will build them as "up" + gun + (i % 3 + 1), with three per gun. The six ButtonMainOff buttons go to Coins, Gems, _clickPower, slideL, slideR and back. The remaining shared handlers get a named button each, including `_clickPowerClose`, the Buy and Up handlers, `cancleBuy` and `closeWarnning`. `Many` has to return its array so I can wire what it creates.

The buttons' parents matter, because the test driver only finds active objects. The coin and gem pack buttons go under `coinsPack` and `gemsPack`, so they can be pressed only once a pack is showing. OK goes under PopupNONET, and backOnmoney and buyOnmoney go under NoMoney. The cancel and close buttons go under PopupInapp and warnningShow. The tabs send "Control" + name to shop. shopBt and upgradeBt also send "Shop" and "upgrade". In both scenes the back button, ButtonMainOff[5], also sends "loading" to shop, and so does backMenu in the store. That is why `Labels` takes the back buttons as extra parameters. One object then carries two messages, and both must fire.

The Inapp prefab is the awkward case. Its OK has to reach StatusShip on the player, and a prefab cannot reference a scene object. I will give it no target and add `FindPlayer`, the same way the renew popups are aimed. The comment will say `StatusShip.OK` brings back PopupRenew. The prefab also needs the three gem packs under `gemsPack` and the clCoins/clGems switch.

The test driver changes with this. An `OnClick` on an object whose collider is disabled should log "button X is disabled" and do nothing, because NGUI ignores such clicks. Gem-type values should also stop being writable, or creditable, by a plain command. Only the purchase path should give them. I will keep those guards to the driver and not touch how the purchase itself is handled.

The tests should move to "send X OnClick". The gem test should open the Gems page through ButtonMainOff1 before pressing fivteenGems. The tier test should buy a tier, press MachineBT1 again, and see it reported as disabled. A new test should check that neither a Got… message nor setting gemStore credits anything. On the mission side, OK on the Inapp popup should bring PopupRenew back. ButtonPower should be reported disabled until four tap powers are on, with no limitedBreak spawned.